Several scene builders still write out the same boilerplate by hand: they add a generation component and set its name, group, chance, bounds and render bounds field by field, or add a trigger box and set isTrigger, size and offset. The ceiling traps and the ceiling monster do this, and so do the floor traps and monsters. The copies drift apart and bury what is special about each piece. Every piece and trigger should be built the same way, and each builder should show only its own values. The pieces should behave exactly as they do now.

Today Ceiling adds a CeilingTrapGeneration and sets nameId, groupId "CeilingTrap", an empty altGroupId, the given chance, and bounds centred CEILING_HEIGHT / 2 above the pivot, then copies those bounds into renderBounds. The press builder, the ceiling-monster builder and its CatchZone each add a BoxCollider2D by hand and set isTrigger and size, and all but the CatchZone set offset. Scenes is a partial class, and it already has a Place<T> and a Trigger helper in one of its files. Because the class is partial, every file can already call them. Nobody uses them here because Place only builds bounds centred on the pivot, and ceiling pieces need theirs raised by half their height.

So I want Place to take an optional vertical centre for the bounds, defaulting to zero so the existing calls keep their meaning. I also want Place and Trigger to live somewhere shared rather than in that one feature file, and the old copies in that file go. I could keep a second, ceiling-specific helper, but that would rebuild the duplication I am removing. The monster file's MonsterPiece has the same half-height centring, which shows the parameter belongs on Place itself. Place sets chance to 1, so Ceiling sets chance on the returned piece afterwards, which keeps the caller's value.

Some edge cases need care. Ceiling assigned altGroupId = "" explicitly, and Place does not touch altGroupId. I still need to check what GenerationObject leaves it as by default. If the default is null and generation compares or looks up by altGroupId, the ceiling traps would change group matching, and then Place or Ceiling should set it. The CatchZone's jaws had no offset before, so passing Vector2.zero to Trigger keeps it at the default. The sensor on the ceiling monster goes straight onto go, which is on Ignore Raycast, and that layer assignment stays before the collider is added. Trigger adds a fresh BoxCollider2D every call, just like the hand-written code, so the count of colliders per object stays the same.

The other builders, in the monster file and the floor/trap file, move to the same calls too, including the pieces that override renderBounds afterwards. A test should build each prefab through Scenes and check the result against today's values: nameId, groupId, chance, altGroupId, and bounds centre and size. It should check renderBounds both where it equals bounds and where it is overridden. For the trigger boxes it should check isTrigger, size, offset and the number of colliders per object. A ceiling piece's bounds centre should still sit at CEILING_HEIGHT / 2.